The layout editor misbehaves in several ways. If I drag a window's left or top edge past the panel, the opposite edge moves too, so the window shifts instead of staying anchored on its far side. Right and bottom edges already behave correctly. Painting with more than one group of four while default colours are in use runs past the colour table. Calling rePaint with fewer groups while the focus sits on a window that no longer exists breaks the next paint. Every paint also leaks brushes, pens and fonts. Resizing should trim the window, and these paint failures should stop.

The mouse-move clamping runs after each edit. For the right and bottom sides it already tells a move from a resize: a move (moveType 0) pushes the rectangle back inside and keeps its size, while a resize trims the size. The left and top checks do not make that split. They set X or Y to 0 and leave Width and Height alone. When I drag the left handle past 0, X goes negative and Width has already grown by the same amount. Snapping X to 0 then pushes the right edge outward by the overshoot. The window slides when it should stay pinned.

For a resize, I add the negative X to Width, and the negative Y to Height, before zeroing the coordinate. That keeps the far edge where it was. A move still needs the plain shift, so this only applies when moveType is not 0. This mirrors what the right and bottom branches already do, so I am not changing the approach, only finishing it. The comment should then speak of "a side" in general, not only right or bottom. The sibling editor uses the same clamping and needs the same fix.

In OnPaint the loop runs to Num*4. With useDefaultColor it indexes defautColor[i] both for the fill and pen colour and for the background of the focused window. The table probably holds one colour per window in a group of four, so any second group overruns it. Using i % 4 repeats the palette per group, which looks like the intent. rePaint already turns default colours off above four groups, and the sibling editor's constructor should get the same guard.

rePaint rebuilds every rectangle. Its doc comment says indexFocus is not reset and leaves callers to keep it below num*4. That is easy to break: focus the last window of a larger layout, rePaint(1), and the next paint reads realRect[indexFocus] and CusRect[indexFocus] out of range. Resetting the focus to the first window when it is at or past Num*4 is simpler than making every caller remember. The comment should describe that behaviour instead of the warning. The sibling editor gets the same guard, using its own Num*M.

OnPaint creates a SolidBrush, a Font, another Font, a brush, a StringFormat and a Pen each time and never disposes them. The first Font is also overwritten without being released. The handle-drawing helper leaks its own brush. I dispose the first font before replacing it and dispose everything at the end of each method. I am not moving to using-blocks, because the font variable is reassigned partway through.

Tests should drive the editors the way the window system does, through OnMouseDown, OnMouseMove, OnMouseUp and OnPaint, via a small shared helper. One test drags an edge from x 3 to -30. The window should then sit at x 0 with its full width, around 1280 in device units on the multiview window and 960 on the wall. Another test builds each editor with several groups. It paints, focuses the last window, calls rePaint(1) and paints again without throwing.